In the level preview code of MenuEditor, the loop variables that walk over a level's lanes, stars and objectives have plural names (`lanes`, `stars`, `objectives`), even though each one holds a single item. That makes the preview code misleading to read. In expressions like `levelStars[level][(int)lanes.x]` it looks as if a whole collection is being indexed. Each loop variable should be named for the single lane, star or objective it holds, so the map and objective rendering reads plainly. Behaviour must not change.

The level popup code in MenuEditor renders a preview map and an objective list. It does this with three foreach loops: over `levelLanes[level]` as `Vector2 lanes`, over `levelStars[level]` as `Vector3 stars`, and over `levelObj[level]` as `string objectives`. Each iteration variable is one element. A lane is a pair of star indices. A star is a position whose z is the player index into `levelColor`. An objective is one description string. The plural names suggest otherwise. That is confusing next to the collections, which really are plural, like `levelStars`. It is also confusing next to the existing comments, which already speak of "a lane" and "a star's z".

The fix is to rename each iteration variable to its singular form, `lane`, `star` and `objective`, and update every use inside the loop body. For lanes those uses are the two index lookups into `levelStars[level]`. For stars they are the x/y position calculation and the colour lookup through z. For objectives they are the comparison against "#Description not available#" and the assignment to `objectiveToggleText.text`.

I prefer this over alternatives like `laneIndices` or `starData`. The short singular names match the wording of the comments and the plural collection names, so the loops read naturally. I keep the element types and loop structure exactly as they are. The renamed names have to avoid clashing with other locals in the method. `starPreview`, `starPos1`/`starPos2`, `lanePreview`, `objectiveToggle` and `currentObjective` are all distinct from `lane`, `star` and `objective`. Still, I should check the rest of the method and the class for a field or local with one of those names, since a field would be shadowed silently.

The variables are scoped to their loops, so no other file or method refers to them. Nothing else needs to change. The casts such as `(int)lane.x` and the positioning math stay as they are. The `currentObjective` counter and the 25-unit spacing are also untouched.

Because this is a pure rename, there is no new behaviour to pin down. A reasonable check is that the project compiles. After that, opening a level popup should still draw lanes between the right stars and give each star its player's colour. It should also list only the objectives whose text is not the placeholder, stacked as before.